The Android app registers for push notifications with the GEM2GO push hub. This build needs to register with the ZenteRo hub instead, so that notifications sent through that hub reach Android devices. The platform, app name and user agent settings stay as they are.

At startup, after AppCenter starts, the Android app fills several static fields on zentero.data.Gem2GoHttpConnection: PkgAppName, IfDevice set to "Android", AppPushHubId, AppPushPlatform and UserAgent. AppPushHubId is set to PushHub.GEM2GO. Registration with the backend probably reads this value, so the device ends up in the wrong hub and does not get the notifications meant for this app. The fix is to assign PushHub.ZenteRo. That value already exists in the enum, so no new member is needed. Nothing else in this setup block changes.

I am keeping the hub a plain constant here rather than deriving it from the app title or a build setting, because only this one assignment needs to differ. I still need to check whether the iOS startup code sets the same field, and whether it should also use ZenteRo.

A device that is already registered under GEM2GO may need to register again before it moves to the new hub. I need to check how registration is cached. A test should confirm that AppPushHubId equals PushHub.ZenteRo and AppPushPlatform equals PushPlatform.Android once startup finishes.